Clicking Save or Replace settings sometimes fails to slide open the settings-save panel. This happens when the panel is hidden but its height is not exactly zero, for example after a partial collapse. The panel should open whenever it is hidden, so users can always reach the save controls.

Today both the save and replace paths decide whether to expand Panel_Settings_Save by testing whether .Height equals 0. The comment says the panel is expanded only from fully collapsed, and that it then grows in steps of 2 until it reaches 170 before being set to 172. If the panel is hidden but left at some non-zero height, the check fails. The panel then stays invisible and never grows. What the user actually perceives is whether the panel is shown, so I will test .Visible instead. The block already sets .Visible to True, so the new test pairs naturally with it.

One edge case needs care. The Do Until .Height >= 170 loop starts from whatever height the hidden panel had. If that height is already at or above 170, the loop does not run at all. I still need to confirm that the collapse code sets Visible to False when it finishes.

The same guard exists in the III and VC handling forms, so they get the same fix. A test should hide the panel at a non-zero height and check that clicking either button shows it at 172.